Several UI test classes each keep their own copy of the same reflection helpers: one to read private fields of forms and controls, and one to raise a control's protected event handlers. These copies should be consolidated into the shared test harness so every test uses one implementation and duplication stops spreading.

This test file, which drives SDEditForm, defines its own `Any` BindingFlags constant plus a `Field<T>` that reads an instance field, public or private, and a `Raise` that finds a method by name and exact EventArgs type, then invokes it. CategoryTemplateTests has its own `Get<T>`, and another test class inlines `GetMethod` calls. Answer in ProgramHarness also spells out the field lookup by hand. I want one `Field<T>` and one `Raise` in ProgramHarness. The tests probably already pull in its static members, so call sites such as `Field<...>(ef, ...)` and `Raise(...)` keep their names. Then this file deletes its helpers, `Any`, and `using System.Reflection`.

The shared `Raise` takes `object` rather than `Control`, so menu items work too. It keeps the parameter-type match, which avoids ambiguity between overloaded `On*` methods. Other files need the same cleanup, and a name clash is possible: one class keeps a four-argument `Raise`, and it now has to forward to `ProgramHarness.Raise` explicitly. Tests should behave exactly as before, so the existing suite passing is the check.